Creating a new credential currently blocks the calling thread while the application configuration loads, which risks UI freezes or deadlocks. Closing the credential editor from elsewhere in the view model also has no effect. Creating a credential should load configuration without blocking, and closing the editor should work.

Inside NewCredentialCommand, which is built with ReactiveCommand.Create, the code calls _settingsProvider.GetApplicationConfigurationAsync().Result when Configuration is null. That blocks the thread that runs the command, which is probably the UI thread. If the async work tries to resume on that same context, the call can deadlock. Moving to ReactiveCommand.CreateFromTask with an async lambda lets me await the call instead. The existing fallback, which handles a still-null Configuration afterwards, stays in place, and I update the comment so it says "awaits". Errors from the awaited call will now flow through the command's exception path rather than arriving wrapped in an AggregateException. It is probably worth checking whether NewCredentialCommand has a ThrownExceptions handler the way LoadCommand does.

Separately, where EditCredentialVM is non-null, the code calls CloseCredentialCommand.Execute(Unit.Default). In ReactiveUI, Execute returns a cold observable, so nothing runs until something subscribes, and the editor never actually closes. Adding .Subscribe() fixes that. Any other callers that invoke NewCredentialCommand.Execute need a look for the same missing subscription. Tests should check two things: executing the close path really clears EditCredentialVM, and creating a credential with a null Configuration awaits the provider without blocking.